RemoveQuotes refuses to unquote a value whose closing quote follows an escaped backslash, such as 'abc\\'. It mistakes that quote for an escaped one and leaves the value quoted. Quoted strings ending in a literal backslash should be stripped and unescaped correctly.

Right now RemoveQuotes only strips the surrounding quotes when the value does not end with \'. That check asks whether one backslash stands before the last quote, but whether the quote is escaped depends on how many backslashes are in the run. In 'abc\\' the two backslashes are an escaped backslash, so the final quote really closes the string. The current test still rejects it, and the value comes back with its quotes. The rule needs to be: the last quote is escaped only when an odd number of backslashes sits directly before it. I'll count backside from the character before the final quote and check for an odd count. A short loop is simpler here than a regex. The Layout.Actions RemoveQuotes and the parameter check there need the same fix; they will use a lookbehind regex.

Edge cases include the bare value ' on its own. There the loop starts at index -1, finds no backslashes, and the Substring call then has to cope with length 1. That is worth checking, because the older check let it through in the same way. Tests should cover 'a\\' unquoting to a\, 'a\\\' staying as it is, 'a\'' unquoting to a', and the empty quoted string '' giving an empty result.